Two problems in the control helpers. First, when a QCheckBox or QRadioButton is created with a binding, the helper always writes the isChecked argument afterwards. The default false therefore overwrites the bound source, and any checked state already held by the view model is lost. Second, when the grid helpers remove a row or a column, children in later rows or columns keep their old Grid.Row or Grid.Column index. After a removal those children sit one slot too far down or right, or point past the end. Both bugs corrupt state or layout and need fixing.

Right now the checkbox and radio-button factories call SetBinding on IsCheckedProperty when a bindingSource is given. They then set IsChecked = isChecked without any condition. With a two-way binding, that later assignment is pushed into the source, so a caller who only wants to bind and leaves isChecked at false silently resets the model to false. I don't want to drop the assignment completely. A caller who passes true together with a binding probably expects that value to reach the source, and without a binding the assignment is the only way the state gets set. So I keep the write when there is no binding or when isChecked is true, and skip it only for the bound default-false case. An explicit false with a binding becomes a no-op, which is the trade-off I accept.

The row-removal code removes the RowDefinition at iRow, then scans Children backwards and removes only the children whose Grid.Row equals iRow. The existing comment even says later rows keep their Grid.Row values. After the definition is gone, the indices of those later children are off by one. Because I already read each child's row in that loop, I can shift children with a row greater than iRow up by one in the same pass. SetRow doesn't change the collection, so the backward scan stays valid. The column-removal code has the same flaw and gets the same fix using GetColumn and SetColumn. The comment needs rewording to match.

Tests should check four things. A bound checkbox created with default isChecked keeps a true source value. Passing true with a binding does set the source. Removing a middle row leaves children of earlier rows alone and moves children of later rows up by one, and the same holds for columns. Children that span rows could still need a look.